The Archive table migration depends on the domain entity from the documents model and on the general database namespace only to get a table name. Migrations should stand on their own inside the Linq2Db infrastructure, so the domain model can change without breaking schema history.

Right now the migration computes `_nomeDaTabela` with `PrefixoDeTabela(nameof(Archive))`. That pulls in `MeldeVel.Dominios.Entidades.Modelos.Documentos` only to turn a class name into a string. The `MeldeVel.Infra.BancoDeDados.BancoDeDados` import probably has no use here either. A migration is a frozen record of the schema. If it ties itself to a live domain type, renaming or moving that type would quietly change the table name a past migration targets, or break the build. Passing the literal "Archive" to `PrefixoDeTabela` keeps the same resulting name and drops both usings.

I could copy the other pre-migrations and point at a local entity in the Linq2Db `Entidades` namespace. But Archive only needs a name, so a string is simpler. I need to check that the literal matches the old `nameof` result exactly, since the prefixed name drives key names and lookups. A test should confirm that the migration still creates the same prefixed table name as before.